Comments in the presentation code still cite section numbers from outside documents: "NOTES 2.13-15", "plan screen 2.7", "PLAN 2.15", "Manual 8.37.32", "(1.3.3)" and the like. A reader of the source cannot follow these numbers, and they go stale whenever those documents are renumbered. Please strip these references from the comments in the stock adjustment view model and the other presentation files that carry them. Each comment should still explain the behaviour in its own words. The code itself should not change.

In StockAdjustViewModel, several doc comments and one inline comment carry bracketed pointers to notes and plan sections. The class summary has one. So do the AsksApproval remarks about a manager's PIN and about never seeing cost, the comment above the approval construction, and the summaries for Lots and DefaultLot. In every case the prose already carries the meaning: the owner reviews unless a manager fills in an account, a lot is stock at one MRP, and the counter knows stock by MRP label. So the pointers add nothing a reader can use, and I can remove them without rewording the explanation.

I am deleting the references rather than turning them into links or in-repo doc anchors. The numbering belongs to documents that evolve separately, and a stale number is worse than none. Where a reference sits mid-sentence, I need to repair the sentence so it still reads naturally. The DefaultLot summary is one such case: the "NOTES 2.4 —" prefix goes, but the parenthetical about knowing stock by MRP label stays. The same pattern appears in PurchaseViewModel, which cites "Manual 8.x" references including a quoted line from 8.37.32 that I would keep as plain prose. It also appears in ScreenKeys, with bare "(1.x.y)" numbers. I will sweep all of these, plus any other files in the project that use the same style, with a search for "NOTES", "PLAN", "Manual" and parenthesised section numbers.

Only comments change. No identifiers, strings, conditions or key bindings move, so behaviour is untouched. ReviewLine and the Approval logic stay exactly as they are. No new test is needed. The existing suite should pass unchanged, and a build confirms that no comment edit broke the syntax, for example an unclosed summary tag.